The mouse-interceptor state interface under PublicChannelsCommand.PublicChannelBrowser.MouseInterceptor, and the sync-view handler interface under the presets manager, now go by their plain names, IState and ISyncViewHandler, with no "_I" suffix. The public channel item type also moves out of the ChannelBrowser scope. Code that still refers to IState_I, or to the old item location, no longer matches those declarations and will fail to build. Every reference needs to point at the current type names so the channel browser builds again and keeps its default-value support for these types.

In this file the adaptive-implementation list names IAdaptiveCreateDefault over MouseInterceptor.IState_I. A matching static CreateDefault has an out parameter of that type and fills it through _CoreLibBasics_.Primitive._Operations_.CreateDefault_Generic on the same type. Now that the interface is called IState, both places point at a type that no longer exists. Elsewhere Idle_C is being moved over to implement IState, and its Do_ takes an IChannel<IState>. So a default produced for IState_I would not even type-match the channel it is supposed to feed.

The fix is a pure rename. I change the generic argument in the implementation list, the out parameter, the local CreateDefault_55, and the type argument to CreateDefault_Generic. Nothing else in the method changes. I am not adding a hand-written default here. An interface has no static CreateDefault of its own, and the companion file already says the generic core helper is its only source of a default, so going through CreateDefault_Generic stays the right path. The interface entry in the list and the method signature must change together. If only one changes, the class no longer implements the interface it declares.

Other references need the same update: ISyncViewHandler_I becomes ISyncViewHandler, and PublicChannelItem_C moves from ChannelBrowser up to PublicChannelsCommand. Files not in front of me may still use the old names and need a search. A test should check two things: that CreateDefault for IState builds and returns the same value CreateDefault_Generic<IState> gives, and that Idle_C can be assigned to IState, so an IChannel<IState> accepts it.